Saving the rolling-shutter setting stores the wrong mode. Instead of the mode the user picked, it writes the default. After a restart the user's choice is lost, and the save-status check keeps offering a save that never takes effect.

The video-stream-info refresh also throws when no media is attached, or when the media reports no stream info.

Separately, every registry load, save, reset and status call opens a registry key that is never closed. Preset save and apply leave their serialization object open too. These handles should be released as soon as each operation finishes.

The clearest bug is in the rolling-shutter save. It writes `this.DefaultRollingShutterMode.ToString()` under "RollingShutterMode", but the load path applies that value to the live mode. The status check compares the live `RollingShutterMode` against the saved value and offers a save when they differ. So if a user picks a non-default mode and saves, the default is stored. The status check then still sees a mismatch and keeps offering a save that changes nothing. The fix is to write `this.RollingShutterMode` instead. The nearby comment names `DefaultRollingShutterMode`, so it needs the same correction. The compensation flag next to it already reads the live `RollingShutterCompenstationEnabled`, which confirms the live value was intended.

The video-stream-info refresh reads `this.Media.VideoStreamInf` and then calls `value.Equals(mVideoStreamInfo)`. That throws when `Media` is null, and also when `Media` returns a null stream info. I'll read the value only when `Media` is non-null and fall back to null otherwise. I'll compare with `object.Equals(value, mVideoStreamInfo)`, which handles null on either side and still ends in `VideoStreamInfo.Equals` when both are set. The null cast tells me `VideoStreamInfo` is a reference type here, which the null fallback needs.

Every registry method calls `Application.UserAppDataRegistry.CreateSubKey("MercalliMediaServiceComponent")` and drops the key without disposing it. Two status methods chain `.GetValue` straight off `CreateSubKey`, so those keys can't be disposed at all as written. I'll turn each key into a using declaration inside the existing try block and split the two chained calls into a named key. A using declaration disposes at the end of the enclosing block, which is the try block. The key therefore stays open for every read, write and delete, and it is released on the throw paths the comments describe, before the catch logs. In the load methods, calls like `SetProfile` run while the key is still open. That is harmless because they don't touch the key.

I'm choosing using declarations over wrapping each body in a using block. They keep the edit to one line per method, and the documented partial-apply-then-throw behavior stays exactly as it is. Explicit `Close` calls would be skipped whenever something throws. These declarations need C# 8 or later, so I'll confirm the project's language version.

Preset save and apply get the same treatment for `MedullaSerialization`. This depends on `MedullaSerialization` implementing `IDisposable`, which I still need to check. In the save path, `SaveToObject` runs before disposal, but I need to confirm the returned `ComObject` doesn't rely on the serializer staying alive after the method returns. If it does, disposing would break the callers. In `ApplyPreset`, disposal happens at method exit, after the undo section commits or is discarded, so the read finishes first. The order SavePreset, CommitFinished, SaveToObject is unchanged.

For tests, I want a round trip on rolling shutter. Set a non-default live mode, save, confirm the stored string equals that mode, and confirm the status check no longer offers a save but does offer a reset. The refresh should run without throwing when `Media` is null, and set `NeedUpdateProperties` only when the value actually changes, including a change to or from null. A preset saved and then applied should still restore the same settings once the serializer is disposed.